This screen's source file imports several namespaces and type aliases it no longer uses: WorkBench, the EntryForm/UserContorl/Util namespaces under SHARP.Advance.Win, SHARP.Advance.Access.Object, and a set of Db* aliases pointing at MD03/MD06/MD11/MD13 master-data classes. These stale imports suggest the UI depends on libraries it does not use, and they can block building with the current references. They should go, and the screen's behaviour must stay the same.

The file currently opens with the System and Windows Forms usings, then WorkBench, then the Infragistics usings and SHARP.Advance, then the old block: SHARP.Advance.Win.EntryForm, SHARP.Advance.Win.UserContorl, SHARP.Advance.Win.Util, aliases such as DbCommand (MD03002), DbNameTable (MD06002), DbTaxRate (MD13002), DbCarriage (MD11001), and SHARP.Advance.Access.Object. These probably date from an older data-access layer. Screens in this namespace now read and write the database through AdvanceDataAcccessUtil in SHARP.Advance.Win.Common, for example P0116DataAccess. So I want to drop the imports rather than add project references to keep them resolving. Sibling screens get the same cleanup for SHARP.Advance.Win.Control, SHARP.Advance.Win.Data, Validation and the BPOInoutConversion namespaces.

Before deleting anything I search the file for every alias name (DbCommand, DbDefault, DbRegCtl, DbGroup and the rest). I also check for bare type names or extension methods that only the removed namespaces supplied, because a lost extension method would break the build, not the behaviour. The Infragistics usings, SHARP.Advance and the SHARP.Advance.Win.UserInterface using stay. The check is that the project builds with no unresolved names and the screen still loads and saves as before.